The logger fails in three situations. If the executable's name has ".EXE" or any other casing of the extension, the log-file name falls back to the default path. Once a backup log already exists, rotating the log fails, so the file grows without limit. And the call-stack listing is silently dropped when the stack text does not match the expected separator. Logging should keep working in all three cases.

The log filename comes from the process module name with its ".exe" removed. The IndexOf call is case-sensitive and culture-sensitive, so a module named "SERVER.EXE" gives -1. Remove then throws and the fallback path is used. Using StringComparison.OrdinalIgnoreCase fixes the casing case while keeping that fallback for names with no extension at all. The call-stack trimming has a similar weakness. It searches for "\r\n\t" starting at index 6, and if the stack text has no tab after the newline, Remove throws and the outer catch discards the whole listing. Searching for Environment.NewLine is less strict, and it still relies on the existing catch when no newline is found. I am updating the nearby comment so it matches.

Rotation is the real bug. When objFile.Length is over 3000000, File.Move renames the log to ".bak". File.Move throws if the destination already exists, so from the second rotation on, the log is never reset. I am deleting the old ".bak" first; File.Delete does nothing when the file is missing, so no existence check is needed. This drops the previous backup, which matches the stated intent of one backup. Tests should cover an uppercase ".EXE" module name, two rotations in a row with the backup present, and a stack string without tabs.